The entry point does nothing yet. Main is empty, so starting the program neither loads the game nor runs a single frame, and nobody can play or test it. I want it to load the game's scenes, advance frames on request, and print the game's log and a short status line of what a player would see. It should read commands from standard input, one per line, and turn them into device input: taps, holds and drags at screen positions (pixels from the bottom-left), key presses, and a plugged-in game pad's buttons and sticks. Input should be scriptable or typed by hand.

Right now `Program.Main` is an empty method under a one-line comment that points to the README. Nothing registers levels, nothing calls into `EngineLoop`, and nothing feeds `Input`. The engine side exists, but no driver starts it. That is the gap: the game never gets its first frame.

I'll have Main call `Scenes.Start()`, which registers the levels and loads the loading scene. Then it reads standard input line by line until EOF or until `EngineLoop.hasQuit` is set. I prefer a line protocol on stdin over command-line arguments because the same program then works interactively and with a piped script. Each command also advances the engine itself: `RunFrame` after a key tap, down/move/up frames for a touch, press-then-release frames for a pad button. That way a script never has to remember to step the loop after an input. `frames N` is the only command that prints `Scenes.Status()`, which keeps the output readable and makes it the natural checkpoint in a script.

Parsing has to be forgiving. A missing word raises `IndexOutOfRangeException`, a bad number raises `FormatException`, and an unknown `KeyCode` from `Enum.Parse` raises `ArgumentException`. I'll catch exactly those three and print "bad command: " with the line, so one typo doesn't end a session. Numbers parse with `CultureInfo.InvariantCulture` so "0.5" means the same everywhere. Splitting with `RemoveEmptyEntries` absorbs extra spaces. An empty line splits into no words at all, is switched on as an empty string and ignored, and anything else unrecognised gets "unknown command".

Touches share one helper. The finger goes down at `from`, then for i from 1 to `frames` it moves to `Vector2.Lerp(from, to, i/frames)`, then it lifts. A tap is a touch with one move frame at the same spot, and a hold is the same with a count. Pad commands map names to joystick button indices through a table that keeps blank slots where the buttons have no name. Sticks map to their first axis, and the second axis is the next index. "plug" reports an Xbox 360 controller on joystick 1. A stick value persists until it is set back to 0 0. That is deliberate, so a held direction survives across `frames` commands. A blank table entry can never match, because split words are never empty. Whether these indices line up with the InControl profile the game uses still needs a look against the stubs.

At EOF without an explicit quit I'll call `Scenes.Quit()`, which sends application pause and then quit as a device would. That way the save logic runs either way. When "quit" was typed, `hasQuit` ends the loop and the call is skipped, so quit isn't sent twice. This relies on `SendApplicationQuit` setting `hasQuit`, which I should confirm. The `Input` methods I call (`BeginTouch`, `MoveTouch`, `EndTouch`, `TapKey`, `SetJoystick`, `SetJoystickButton`, `SetJoystickAxis`) and `EngineLoop.RunFrame`/`RunFrames` need to exist in the engine stubs with these signatures.

A test should pin down a few behaviours. A script of "frames" commands prints a status line with a rising frame count, and once the pasture loads it shows state, sheep and resources. A malformed line such as "tap 1" prints "bad command" and the session continues. "pad left 1 0" followed by several frames keeps moving input applied. Ending input without "quit" still delivers pause and quit exactly once.